Two problems in the SharePoint integration execution code. The uninstall link breaks when a site title contains characters such as "&", "#", "?" or "=": the title is not fully escaped, so it splits or truncates the query string and the uninstall form gets the wrong SiteTitle. Also, when getting an OAuth token for an on-premises site or loading the app settings throws, the thread keeps the process-identity principal instead of the caller's. Titles should reach the form intact, and the caller's principal should always be restored, even after a failure.

The uninstall URL is built with string.Format. siteUrl and siteTitle both go through Uri.EscapeUriString. That method is meant for whole URIs, so it leaves reserved characters like "&", "?", "#" and "=" as they are. A title such as "Sales & Marketing" therefore gives "SiteTitle=Sales%20&%20Marketing", and the query string breaks at the ampersand. The title is a data value inside a query parameter, not a URI, so Uri.EscapeDataString is the correct call. It percent-encodes every reserved character. siteUrl is different: it is itself a URL, and I keep EscapeUriString for it so its slashes and colon stay readable. The comment above the format string, which says only siteUrl and siteTitle are escaped, is still accurate.

The second problem appears twice. Where the token is fetched for on-premises sites, and again where K24SPAppSettings is constructed, the code saves Thread.CurrentPrincipal and enters a using block over WindowsIdentity.Impersonate(IntPtr.Zero). Inside it, it sets a WindowsPrincipal for the process identity, does the work, and only after the block restores the saved principal. The using block undoes the impersonation when an exception is thrown, but the restore step is ordinary code after the block. So if GetOAuthTokenBySession, GetResourceAudience, GenerateOAuthResourceNameWithRealmGuid or the K24SPAppSettings constructor throws, the process-identity principal stays on the thread. Later code on that thread would then see the wrong principal. The existing comment even says this happens.

The fix is to put the using block inside a try and move the restore into a finally. I keep the using inside the try rather than merging the two. That way the impersonation context is disposed first, then the principal is restored, which is the same order as the success path today. The null check on originalThreadContext and the clearing of the local stay as they are. I also rewrite the comment in the token method so it says the principal is now restored in a finally block. I don't catch anything: exceptions still propagate to callers exactly as before, and callers only stop seeing a leaked principal.

Another approach would be a small disposable helper that swaps the principal and restores it on dispose, so it could sit in the same using statement. That would also work. But only these two sites follow the pattern, and an explicit try/finally keeps the change local and easy to review. If more of these appear elsewhere in the project, a helper would be worth doing then.

For the settings method, the try/finally leaves the "return true" after the finally, so the success result is unchanged. In the token method, token is only assigned inside the try, and the code after the finally only runs on success, so no path reads an unassigned value. The online branch, which runs under the caller's identity, is not touched.

Tests should cover both fixes. For the URL, a title with "&", "#", "=", "?" and spaces should give a URL whose SiteTitle parameter decodes back to the exact title, with no extra parameters. For the principal, a test should make the token call or the settings construction throw and then check that Thread.CurrentPrincipal is the same instance it was before the call, and that the exception still reaches the caller. A success-path test should check the principal is also restored after a normal call.